The test world can only simulate one foreign item: a boolean flag injects PG_Wheat cloned from Barley, and it does so at a fixed point between creating ZNetScene and ObjectDB. Tests need to simulate any number of items that another plugin, loaded earlier, clones once the vanilla prefabs appear. An example is OatsFlour based on BarleyFlour, used to check ingredient aliases. Those items should also show up at the moment a real plugin would create them.

Right now World.Start(bool wheat) passes the flag to StartGame. When the flag is true, StartGame calls ItemManager.Instance.AddItem for a single hardcoded CustomItem("PG_Wheat", "Barley") after ZNetScene is created and before ObjectDB. That covers one item, and its timing is set by hand rather than tied to the event another plugin would actually listen to. A cauldron recipe test needs a different item, OatsFlour from BarleyFlour, so a single boolean is not enough.

I'll replace the flag with a params string[] of name/base pairs on Start and Load. Load registers a PrefabManager.OnVanillaPrefabsAvailable handler before the plugins are added, so it fires ahead of ours, just as a plugin loaded first would. The handler walks the pairs in steps of two and adds each clone, using the name as its display name. This means the wheat clone's display name changes from "Wheat" to "PG_Wheat", so anything that checks that name probably needs a look. StartGame loses its parameter, and existing callers that pass a bool must switch to passing pairs. World.Load() with no arguments must still work for the template-timing test. Tests should confirm that a recipe resolves OatsFlour as the OatFlour alias and that the pie count stays at 24.